Every caller of the production-order phase insertion routine in FunzioniOrdiniProduzione has to pass the four planned times and the instructions text, even when it has none of them. Callers should be able to leave these trailing values out and get zero times and empty instructions.

The routine that inserts a phase into a production order takes a long list of required parameters. The last five are TempoAttrezzaggioPrev, TempoMacchinaPrev, TempoManodoperaPrev, TempoSovrapposizionePrev and Istruzioni. A caller that only knows the work centre, warehouses, dates and flags still has to write four zero decimals and an empty string at the end. That is noise, and it is easy to get the order of the times wrong. These five already sit at the end of the signature, after SoggettaRilevazione, so I can make them Optional with defaults of 0 and "". I leave the earlier parameters required. The same pattern is used where AggiornaGiacenzaProdotto gets an optional AggiornaDataUltimaMovimentazione.

Callers that pass all five values keep working, so no call site has to change. I should still check callers that pass arguments by name, and any code that uses the routine through reflection or a delegate. A test should call the routine without the trailing arguments and confirm the phase row is written with zero planned times and empty instructions. It should also confirm that explicit values are still stored as given.